The printed W-3 transmittal does not line up with the official form. Its labels (the payer and employer-kind check marks, the employer block, the contact details, every money box, and the state and local amounts) need to land in the boxes of the printed form. The DEMO watermarks and the "For your records only" caption also need their proper text. Until that happens, a W-3 printed onto the preprinted form or kept for the records is misaligned and hard to read. The layout should also be easy to check against measurements taken off the paper form.

Right now XtraReport_W3's constructor only calls InitializeComponent. Whatever positions and sizes the labels get come from the designer code. I haven't checked those values against the form, but the printout doesn't fit the boxes, so I shouldn't rely on them. The W-2 report has the same problem, and I'm fixing it the same way, so both reports end up consistent.

I could correct the numbers one by one in InitializeComponent. But those are in the report's units, probably hundredths of an inch, and I measure the paper form in millimetres. Keeping a compact table of "name x y width" in mm makes each box easy to compare against a ruler. The constructor then walks the table after InitializeComponent and overrides location and size. A small Mm helper converts by multiplying by 100 and dividing by 25.4. It parses with the invariant culture, so a machine with a comma decimal separator doesn't break it. The cast to int truncates, so 106 mm becomes 417. Sub-unit error is fine for print alignment. Height is fixed at 16 units, roughly 4 mm, which suits single-line text. I also set the Demo_Up/Demo_Down text to "DEMO" and ForYourRecordsOnly to "For your records only" here, so the text doesn't depend on what the designer holds.

Each table name is resolved by reflection as "xrLabel_" plus the name, using GetType().GetField with default binding. That only finds public fields. The labels I can see, such as xrLabel_Wages, are public, but I still need to confirm every entry matches a public field exactly. A private field or a typo gives null and a NullReferenceException in the constructor, and the report won't open at all. AdvacneEICPayment looks misspelled. I must match whatever the field is actually called rather than "fix" the spelling in the table alone. Demo_Up and ForYourRecordsOnly share the same spot at 70 mm, 5 mm. That is probably fine if only one of them shows at a time, but I should check how their visibility is set.

No other code should need to change for this report. The column list and data filling live elsewhere. The W-2 report gets the parallel table with its own name suffixes and copy offset, and the two helpers stay identical.

A test should construct XtraReport_W3 and assert that it doesn't throw, which proves every table name resolves to a label. It should check one or two known conversions, for example xrLabel_Wages at location (417, 157) with width 173. It should also check the DEMO and "For your records only" texts.